The Excel range code no longer builds against the shared enum types. The Excel error codes, the search direction and the border index in the shared library now have new member names or stronger types. The same file also calls the Excel add-in's telemetry manager directly, which breaks builds that do not include that manager. I want this file to compile again, both in the add-in and in builds without the add-in's telemetry. Error text, search order and border reading must behave exactly as before, because reports and tag lookups depend on them.

This file relies on shared enums in four places. The cell-value formatter switches on Shared.Enums.ExcelErrorCodes and returns a TagResources string for each error. The check that separates #VALUE! results from other errors compares against the same enum. The fast-find routines take a SearchDirection and branch on whether it is Down. The border reader fills a BorderInfo with Index, Style, Weight and Color. All of these use names that the shared enums apparently no longer have. The error codes drop their xlErr prefix: Name, Num, NA, Ref, Value, Null and Div0. The row-first direction is now called DownColumns. BorderInfo.Index probably has its own BorderIndex type now, so a plain integer no longer assigns to it.

The fix is a straight rename, with no change in meaning. Each ExcelErrorCodes case keeps its resource: Name still maps to ExcelNameError, Div0 still maps to ExcelDiv0Error, and so on. The formula-function check still tests for the #VALUE! code. In FastFind and FastFindContains, DownColumns takes the place of Down in every ternary that picks the outer and inner dimensions, the start of the inner loop, and how i and j map to row and column. Dimension 0 stays outer for that direction, so the scan still runs row by row. TranslateFastFindStartPoint still bumps afterColumn for that direction, and the function-contains search passes DownColumns. I am tempted to rename the local variables or rework the loops, but I will not: this should be a compile fix only. The comment saying "Down" is the loose term for that direction, and it can stay as it is.

For the border, I cast the index to BorderIndex when I assign it. That only holds up if the BorderIndex values match the Excel border index numbers that the loop iterates over. I still need to check the shared definition to confirm it. If the values are offset, borders would quietly land on the wrong edge, and nothing would fail to warn me.

The telemetry call in the formula-list fallback is the part that blocks the other builds. Common.ExcelAddInTelemetryManager with RunId only exists inside the add-in. Other projects that compile this code without Excel, such as the EPPlus-based report engine with its IJetWorksheet wrappers, cannot resolve it. I could move telemetry behind an interface, but that reaches into other projects and goes beyond this fix. Instead I wrap the RecordException call in an EXCEL_ADDIN_TELEMETRY conditional and explain in a comment when the symbol is defined. The fallback logic after the call does not depend on it, so excluding the call changes nothing else. The add-in project needs that symbol defined, or it will silently stop recording this exception. I need to check that in its build settings.

Other files may still use the old member names, such as xlErrValue or SearchDirection.Down, or assign an integer to BorderInfo.Index. Those need the same treatment. A search across the solution for the old names should find them.

Tests should pin down the mapping from each error code to its TagResources string. They should check that fast find over a small formula block returns matches in row-major order for DownColumns and in column-major order for the other direction. The start point after a given cell should be respected, and the function-contains search should still find a cell like =SUM( when the direction changes. A read-back test should confirm that a border set on a known edge comes back with the matching BorderIndex. Finally, the project should build both with and without the telemetry symbol.